When the toolbar is disabled and then enabled again after the product has finished loading, the recreated bar comes back empty because its buttons are only added once, on the first load. Re-enabling the toolbar should restore it with its full set of buttons.

The Enabled setter calls InitBar when Bar is null. Disabling hides the bar and calls Bar.Delete, but _Bar is never cleared, so Bar may still hold the deleted object and the next enable may skip recreating it. Even when a new bar is made, buttons come only from EventNexus_ZenmeRixLoaded. That handler detaches itself after the first call, so no later bar gets buttons. I will set _Bar to null after deleting it. I will also move the button-building part of the handler into a separate method that both the handler and the Enabled setter call.

In the setter I add buttons only when SolriNex.IsLoaded is true. Before loading, the first bar still waits for the event, so buttons are not added twice. The method keeps its null-Bar guard and clears _Actions first, so entries from the deleted bar do not stack up. A test should load, toggle Enabled off and on, and check that the new bar has the same buttons as before and that _Actions holds no duplicates.